Syncing a device to the PC currently skips several pieces of device state. After the level-config loop the sync jumps straight to the end of the configuration phase, so the Bluetooth parameters and GPIO pin settings are never read. The data phase likewise never reads the preset descriptions. The PC-side model of the device is therefore incomplete or stale for devices that have Bluetooth, GPIO or presets. The sync should also read Bluetooth parameters (only when the board reports Bluetooth), the available GPIO pins with each pin's parameters, and the info for every preset.

Today the config half of the state machine finishes its level loop in the EndLoopLv_Config state. When idx_lv reaches init_data.lvStop it moves directly to EndSyncConfig. The data half starts at InitSyncData and goes directly to InitLoopLv_Data. The default branch carries a comment listing what this reading does not take, and that list includes bluetooth and GPIO. Those steps exist as states in SyncDevPCState but are never reached, so they fall through to EndSuccess. Preset info is not read at all in this path.

I want to chain the new reads into the existing flow rather than add a separate pass. This fits the pattern the machine already uses. A Req state builds a message through MsgFactory and breaks so it gets sent. The matching Return state parses through MsgParser when bReply is set, then sets the next state and calls Process. Following that pattern keeps retries, timeouts and replies handled the same way as the level loop. So EndLoopLv_Config will hand off to the Bluetooth request instead of EndSyncConfig. Bluetooth leads into GPIO, and GPIO finally reaches EndSyncConfig. On the data side, InitSyncData resets idx_i and loops over presets before reaching InitLoopLv_Data.

Each step has to be skippable so devices without the feature don't send useless requests. Bluetooth is only requested when device.devinfo.boardInfo.comm_interface.bBluetooth is true; otherwise the Bluetooth request state goes straight to the GPIO request. GPIO is skipped when device.gpio is null. After the available-GPIO reply I reset idx_ch to 0. I then loop over device.gpio.pin only if the array is non-null and has length greater than zero. Each pin's parameters are fetched with Create_GetGPIOParams using idx_ch. This relies on Parse_GetAvailableGPIO filling in device.gpio.pin, which probably holds but I should confirm in the parser. The preset loop only starts if device.devinfo.preset_info.Length is greater than zero. That assumes preset_info is never null at this point, which still needs a look. If a reply fails, bReply is false, and the loops still advance. A missing pin or preset keeps its previous value instead of stalling the sync.

Reusing idx_ch and idx_i as loop counters is fine as long as nothing else in these phases depends on their values across these states. The GPIO loop finishes before EndSyncConfig. The preset loop resets idx_i and finishes before InitLoopLv_Data. I still need to check whether the data loops start by resetting their own indices. The Create_GetGPIOParams call takes a hard-coded 0 as one argument and Parse_GetPresetInfo does too. I'll keep those as the single-instance values for now.

The default comment must be updated so it no longer claims bluetooth and GPIO are skipped. I also need to confirm that the state enum already has the Req/Return pairs for Bluetooth, GPIO-available, GPIO-info and preset-info. I need to check that the factory and parser methods exist with these signatures. In particular Parse_GetBluetoothParams takes device.bluetooth by ref, and Parse_GetGPIOParams writes into a pin element.

A test should drive the machine against a mock device and check four things. With bBluetooth false and gpio null, the sequence goes from the level loop straight to EndSyncConfig with no extra messages. With Bluetooth present, exactly one Bluetooth request is sent and its reply is parsed into device.bluetooth. With N GPIO pins, N param requests are sent with indices 0 to N-1. With M presets, M preset-info requests are sent before the level data loop, and an empty preset array sends none. A failed reply should still let the loop advance and finish.